The "Add documents" dialog that opens from the company registry settings form has no test coverage, and the path through it does not yet work end to end. A custom document confirmed with no name must be refused with a validation message on the name. A named one must be added to the edit's document list. Reopening an added document to change its name must update that entry in place rather than add a second one. Without this, registry settings can end up with nameless or duplicated documents.

Today the test fixture exercises the company registry edit page: creating it, reading the model key and checking validation messages. Nothing opens the add-documents dialog against that model. The generated half of AddAdministrativeDocumentsSupportControllerGenerated is a single non-partial class. It declares its own area and controller name constants, the cached row, cell, label and select fields for the "Filter Documents by Country" row, and several using directives it no longer needs.

I want the dialog to share the edit's model through __ModelKey. Opening Index should render the document-type radio with ADMINISTRATIVE_DOCUMENT checked, plus the selFilterByCountry drop-down. Posting ConfirmDoc with SelectedDocType2Add=CUSTOM and no txtCustomDocName should come back with "Fix this node.CustomDocName". With a name, it should return a script that calls OnDocumentAdded and then window.close(). After that, the edit's OnDocumentAdded list should show the name. Update?docId= should reload that document into the dialog with the name in the text box, and the next ConfirmDoc should replace it rather than append.

To allow hand-written code beside the generated code, I make the generated controller class partial and take the area and controller names and the element fields out of it. They probably move to the other half, which still needs a look. I also supply the controller-base attributes, SecurityConfiguration and VirtualPages_Controller, in the Companies.Controllers.Base namespace, and drop using directives that no longer resolve or are unused in the related files. I test through the WebApplication HTTP helper like the neighbouring tests, not by calling controller methods directly. The behaviour I care about is the round trip between two controllers over one model key, and that only shows up in the rendered responses.

Some details matter in the tests. The document id has to be scraped from the rendered list, where the link is HTML-encoded as docId=&#39;+&#39; followed by the number. An unsaved document may carry a negative id, so the pattern allows an optional minus sign. The prefilled text box should be matched with its maxlength of 300 so I know it is the same input the user types into. Both tests create a fresh edit so their model keys do not interfere.

One test covers the refusal and the successful add: the validation text, the OnDocumentAdded and window.close() script, and the name in the edit's list. The second covers editing in place. The Update page shows the old name. After renaming, the list contains "Trade licence" and not "Tax certificate", and exactly one docId= link remains, so the edit did not add a duplicate.